The DueDateFilter enumeration gives several values two names each. DueThisMonth, DueThisWeek, DueThisYear, DueToday, AfterDueDate and BetweenDueDate are second names for ThisMonth, ThisWeek, ThisYear, Today, Since and Between. Callers mix the two spellings, so it is never clear which name is the real one. Converting one of these values to text can also produce either name. I want each value to have exactly one name, and every caller to use it. The same clean-up applies to how the SQL generators refer to aggregate types. Filtering and query behaviour must not change.

In this generator, two methods each set up date filters from the activity filter. When DueDateFilterType is the week, month or year option, each method sets UseEndDate to true. It then computes EndDateTime as one second before the start of the next period. The week starts on the Sunday found by subtracting DayOfWeek from today. The month starts at today minus Day plus one, and the year at today minus DayOfYear plus one. The Today branch builds 23:59:59 on the current date. A comment in the first method notes that this branch sets the date before the flag, unlike the others. All of these branches compare against the Due-prefixed names.

Those Due-prefixed names are not separate values. The enum declares them as aliases equal to ThisMonth, ThisWeek, ThisYear and Today, and they carry no EnumMember attribute. Because two names share one value, Enum.ToString and Enum.GetName can return either name. Code reading this generator also cannot tell which spelling is meant. I want the aliases gone from the enum and the callers moved to the canonical names.

I could keep the aliases and mark them obsolete. That would leave the two-names-per-value problem in place, which is the actual complaint. Because each alias equals its canonical member, switching every comparison to ThisWeek, ThisYear, ThisMonth and Today changes nothing at run time. The compiled integers are identical, so every branch is taken exactly as before. The date arithmetic and the ordering in the Today branch stay as they are. Once the aliases are deleted, the compiler finds every remaining use for me.

The aggregate checks in this file get the same treatment. GenerateMachineNameJoinSQL adds the LEFT OUTER JOIN to MC_NAME_UNIQUE only when the main activity summary generator's AggregateType is the minimum aggregate. The service-type clause is appended under the same condition. I move both comparisons to MinAggregate, the name the other SQL generators now use for count, sum, average, min and max. I still need to confirm in the AggregateType declaration that MinAggregate carries the same value that Minimum had. If the old names were aliases of the Aggregate-suffixed ones, behaviour is unchanged. If the change is a rename, the numeric values still have to line up. The merge code casts AggregateType to short and compares it with a stored filter value, so a shift in numbers would quietly break it.

Beyond this file, every use of the removed DueDateFilter aliases has to move. That includes AfterDueDate and BetweenDueDate, which this generator does not reference but other callers probably do. It also covers the AggregateType comparisons in the job and completed/archived activity summary generators, the aggregate-to-SQL operation switch, and the live/archived summary merge. The build is the check for completeness. Any caller outside the solution that compiled against the old names will also need updating, so that still needs a look.

Tests should pin down that each DueDateFilter value still produces the same EndDateTime and UseEndDate as before. For a fixed date, this week should end on Saturday at 23:59:59, and this month and this year should end at 23:59:59 on their last day. Today should give 23:59:59 on the same date. Both setup methods should be covered. For a minimum aggregate with a service-type filter, the generated SQL should contain the MC_NAME_UNIQUE join and the SERVICE_TYPE clause. For other aggregates it should contain neither. Converting each DueDateFilter value to its name should now give the single canonical name.